The settings auto-save setup locks in a roundabout way. It wraps the new lock object in RuntimeHelpers.GetObjectValue, copies it into a local, and runs a value-type sync-lock check before taking the lock. This makes the code hard to read. It should lock directly on the shared object, with the same thread-safety as before.

Right now the static addedHandlerLockObject is set up by passing a fresh object through RuntimeHelpers.GetObjectValue. That call only matters for boxed value types, so on a plain reference type it does nothing. Inside the double-checked addedHandler block, the code then copies the field into a local called withBlock and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. After that it uses Monitor.Enter and Monitor.Exit on the local. The field is a reference type and always holds the same instance, so the copy and the check add nothing.

My plan is to set the field directly with new object() and pass the field itself to Monitor.Enter and Monitor.Exit. I'll keep the lockTaken flag and the try/finally so the lock is always released. Locking on the field is fine as long as nothing reassigns it. Probably it should also be made readonly, but I'll check the rest of the file first. A test should confirm that AutoSaveSettings subscribes to Shutdown only once, even when several threads race.